The integration test copies the MultipleInheritance sample solution from a source path that no longer matches where it sits in the repository, so setup fails before the test can run. The test should find the sample at its current location.

Today the test works out the repository root by walking four levels up from AppDomain.CurrentDomain.BaseDirectory. It then copies from the root joined with "002_MultipleInheritanceTest" and "MultipleInheritance" into a temp folder. The sample solution now sits directly under the repository root, probably after a restructuring in other files, so that nested path no longer exists and Copy has nothing to read. The simplest fix is to drop the "002_MultipleInheritanceTest" segment and keep everything else.

I keep the four ".." steps, since the built output location relative to the root has probably not changed. That is worth checking against the project layout, though, because if the test project moved too, the root calculation would be off as well. The copies of MultipleInheritanceTest.exe, aMultipleInheritance.dll and tests.dll into the MultipleInheritanceTest\bin folder stay as they are. A test run should confirm that the copied solution holds that folder and that the three binaries land in bin.